The alert icon lookups in the shared UI library still key off the old, fine-grained AlertMessageType members (TYPE_CONNECTION, TYPE_OFFLINE_CHARGING, DEVICE_NEW_FIRMWARE, MONITOR_ERROR and so on). The alert type enum is being consolidated into a smaller set of category-level, readably named values. This library has to follow that, or it stops compiling against the new enum. Each category should keep showing the same event icon and type icon it shows today. Test, DEVICE_CAPACITY_REFRESH and the multi-alert case should behave as before, and so should the OK-icon fallback.

Today GetImage and GetTypeImage each switch over AlertMessageType and pick a DpiImageID, starting from AlarmEventIcon_OK as the default. Several legacy enum members share a branch. TYPE_CHARGING_ERROR, TYPE_OFFLINE_CHARGING and TYPE_ABERRANT_CHARGING_POWER all map to the charging icon. DEVICE_NEW_FIRMWARE, MONITOR_NEW_FIRMWARE and CLIENT_NEW_VERSION map to the new-update icon. VENDING_MACHINE_MESSAGE and CLIENT_NEW_NOTIFY map to new-message. DEVICE_ERROR and CONNECTION_DEVICE_DATA_ERROR map to data-error, and MONITOR_ERROR and CONNECTION_ERROR map to error. These stacked case labels were already grouping the enum by icon category.

The enum is now being reshaped around those same categories. The old members that shared a case label are probably collapsing into single values: LostConnection, ChargingError, HighTemperature, HighChargeCycle, CurrentError, VoltageError, BatteryAttenuation, NewUpdate, NewMessage, DataError, Error and MultiAlert. Once the old names go away, both switches fail to compile. The work is therefore a rename of case labels. Each category keeps its existing icon, and the grouped labels merge into one label apiece. I will leave Test and DEVICE_CAPACITY_REFRESH spelled as they are. They share the attenuation icon in both methods, and I don't know that they are being renamed, so I need to check the enum definition before touching them.

I considered keeping a translation layer from old to new names inside this file, or adding obsolete aliases to the enum. Neither fits. The switch exists to map a category to an icon, and the new enum is already that category. Aliases would keep the fine-grained names alive and let callers keep using them. Mapping directly keeps the method a plain lookup table.

The edge cases are in the fallbacks. In GetImage, MultiAlert has its own case that returns AlarmEventIcon_MultiAlert. In GetTypeImage it has no case, so it falls through to the event-folder OK icon. That asymmetry is existing behaviour and I am not changing it. The comments that mention MULTI_ALERT and TYPE_BATTERY_PERFORMANCE_REDUCED need updating to the new names so they still read correctly. Any enum value that is new and not listed in either switch will also silently get the OK icon. If the consolidated enum introduces values beyond the ones I map, I should check whether they deserve an icon rather than the fallback.

Elsewhere, every producer of these alerts, any serialization or parsing of alert types, and any other switch over AlertMessageType needs the same migration. If the numeric values of the enum change, persisted or transmitted integers might be affected. I need to check how alert types are stored and received, and whether a mapping from server codes to the new categories exists somewhere. That mapping is where the old distinctions such as offline charging versus charging error would have to collapse. It doesn't belong in this UI lookup.

A test should enumerate every AlertMessageType value and assert the expected DpiImageID from both methods. That pins down that each category maps to its matching event and type icon. It should also pin that Test and DEVICE_CAPACITY_REFRESH use the attenuation icons, and that MultiAlert gives the multi-alert icon from GetImage but the OK fallback from GetTypeImage. Covering every enum value also catches any value that falls through to the OK icon by accident.